The physical file metadata service gets three things wrong. First, members come back sorted by name, not in the order they were added, so *FIRST resolves to the wrong member in a multi-member file. Second, a VARCHAR field reports a Length that counts its 2-byte length prefix, so VARCHAR(30) shows 32. Third, a file with no member limit shows an empty or zero MaxMembers where *NOMAX is expected. Callers such as record counting and display screens need the ordering, field lengths and limits to match what the system reports.

Today ListMembersAsync reads QSYS2.SYSPARTITIONSTAT ordered by TABLE_PARTITION, which is the member name. A file whose members are FEBRERO and ENERO, added in that order, comes back as ENERO then FEBRERO. Anything that takes the first entry as *FIRST, such as CountRecordsAsync with "*FIRST", probably does this, and then it counts the wrong member. The catalog has PARTITION_NUMBER, which follows creation order, so I'll sort by that. The selected columns can stay the same, because only the ordering is wrong.

For fields, the code reads the DSPFFD outfile and sets Length to WHFLDD when it is positive, otherwise WHFLDB. For character fields WHFLDB is the buffer byte count, and for a varying field that includes the 2-byte length prefix. I'll add WHVARL to the SELECT and, when it is "Y", subtract 2 from the byte count to get Length. ByteLength must keep the full WHFLDB, because BufferPosition chaining and the RecordLength sum depend on the real buffer size. I could have looked at WHFLDT or WHSQLT to spot VARCHAR, but WHVARL covers every varying type (VARCHAR, VARGRAPHIC, VARBINARY) with a single flag. Numeric fields take the digits branch first, so they are untouched. A varying graphic field probably has a byte count that is not its character count even after removing the prefix. That gap existed before and I'm not addressing it here.

For MaxMembers, PHMAXM comes from the file description, and a value of 0 means there is no limit. Passing it through Text just shows a bare number or nothing. I'll map 0 to "*NOMAX" and keep the existing path for every other value. If the column is null, TryGetInt probably returns null, which is not 0, so that case falls through to Text as it does now.

For tests, the existing ARTICULOS test should assert that field 1, the VARCHAR, has Length 30 and ByteLength 32, while the buffer-position and record-length checks keep passing. A new test should build a partitioned VENTAS table whose partitions are created FEBRERO first and then ENERO, with 2 and 3 rows. It should check that members list in creation order, that CountRecordsAsync with "*FIRST" returns 2, and that ReadAsync reports MaxMembers as "*NOMAX".